After the metadata reader goes through a geodatabase's tables and after row-by-row checks run, the COM objects (tables, cursors, workspaces, rows) are not always fully freed. Data sources can stay held open and references build up over large layers. Every release point should free its object completely and consistently across the project.

Right now each table is released as soon as its metadata is read, and the enumerator, workspace and factory are then released behind null checks. The row-listing routine releases its cursor before returning the list. All of these calls use Marshal.ReleaseComObject, which drops only one reference count. If a wrapper has been handed out more than once, that is probably not enough, and the workspace stays held even though the comment says it should not be. I am switching these call sites to ESRI's ComReleaser.ReleaseCOMObject, the ArcObjects helper meant for this, which I expect releases the object fully. It is a one-for-one replacement, so the order, the null guards and the early placement stay as they are. Restructuring around a ComReleaser instance with ManageLifetime would touch far more code, so I am not doing that.

This file needs the ESRI.ArcGIS.ADF using. The System.Runtime.InteropServices import can go only if nothing else here still uses Marshal, so I need to check that. The same swap goes into the enumeration-value, illegal-value, photo-attribute and result files, so behaviour is uniform everywhere. After a full release, nothing may touch a released table or cursor. A test should confirm that once the table list is read, the database is no longer held, for example it can be renamed or reopened, and that the returned table and row lists are still correct.